Joystick handling misbehaves in three ways. When saved joystick records are restored, one old joystick can be copied onto several current devices. When IDs are assigned from the registry, a single joystick with no matching record stops all the joysticks after it from getting an ID. Hat and axis updates write to each other's storage, so hat values end up in axes and the reverse. All three should work correctly.

In the loop that restores old joysticks, each current `joystick` that reaches `MatchScore(oldJoystick, hardwareIndexInclusive) >= minScore` gets `CopyFrom(oldJoystick)` and `_registry.UpdateRecord`. Nothing stops the loop after that, so later matching entries get the same data as well. The fix is to break once the first match is copied. That is probably the intended meaning of "restore this old stick once." In the ID-assignment loop, `FindRegistryRecord` returning null hits `return`, which drops every remaining joystick. The nearby checks on `inputManagerId` already use `continue`, so a missing record should be skipped the same way.

The `Stick` bug is plain: `SetHat` checks against `AxisCount` and writes `AxisValues`, and `SetAxis` checks against `HatCount` and writes `HatValues`. The two bodies are swapped. I put each body back under its own name, and I keep the signatures so callers stay the same. With counts that differ, the wrong bound could also throw on valid indices or accept invalid ones. Tests should pin down three things. Only one joystick takes on an old joystick's state when several would match. A joystick with no record doesn't block the ones after it. `SetHat` and `SetAxis` change only their own arrays, and each checks its bound against its own count.